On the Manager's Service tab, pressing Refresh does nothing. A returning user who edits hardware settings expects Refresh to make the running Windows service reload its devices and clocks, but no message ever reaches the service, so it keeps running on stale hardware data until someone restarts it. This is one of the issue 23 jobs that returning users reported as broken. Refresh should send the service its refresh-hardware request over the existing socket connection. There should also be a test proving that, once the monitor is connected, the request really arrives at the service.

Today both RefreshHardwares methods are empty. The one on FrmService in BRIRARIA.HardwareManager is what the Service tab's Refresh ends up calling. It does nothing, and the one on the hardware monitor control in BRIRARIA.Utils.Service has an empty body too. So the button looks wired up but stops at two no-op methods. The protocol already has a SocketRecordType.RefreshHardwares value, and the service probably answers it (the test comment refers to HardwareService.13). So what is missing is only the client side sending it.

The monitor control already owns the connection and has a SendCommandToServer helper. The natural fix is for its RefreshHardwares to send SocketRecordType.RefreshHardwares with an empty payload. The form's RefreshHardwares then forwards to WinServiceHardwareMonitorControl. I could open a socket straight from the form, but that would copy connection handling the monitor already does and bypass its connected state. Delegating keeps one path to the service. I use a null-conditional call because the form may not have created the monitor control yet, for example before RefreshAsyncSocketForMultiService has run, and pressing Refresh then should be harmless rather than throw. How SendCommandToServer behaves when the socket isn't connected still needs a look. I'm not changing that here.

The test should cover the whole path over a real loopback socket. I pick a free port by starting and stopping a TcpListener on port 0, then start an AsynchronousSocket in server mode on that port. It parses each incoming text with SocketRecord.TryPars and queues the record type. On the Manager side I set DALUtils.ApplicationUser to a user of unknown type and set ServicePort to 0. I build FrmService with one active ServiceItems entry pointing at that port and call RefreshAsyncSocketForMultiService. The monitor only starts its sockets on a timer tick. In the app, FrmServiceLoad's Connect enables that timer. In the test I call HardwareErrorTimer_Tick through reflection and then spin until the private _connected field is true, with a 5000 ms bound.

After that, calling form.RefreshHardwares must deliver a record within 5000 ms, and its type must be RefreshHardwares. A plain failure message is enough when nothing arrives. The fake service is stopped in a finally block so a failing assertion doesn't leave the port bound for other tests in the shared "Manager jobs database" collection. The class summary also needs to mention the Service tab's Refresh alongside group renaming.